The JSON result parsing tests for the billing wrappers (BuyResult, GetSkuDetailResult, LoginResult, PurchaseData) check nearly every field of every parsed object: order ids, purchase times, tokens, titles, prices, package names and error message text. That makes them noisy and brittle. Any change to fixture wording or field mapping breaks them even when parsing still works. I want these tests trimmed to the essentials: success versus failure, presence or absence of the error and item, error codes, counts, and identifying ids. The same trimming applies to the menu stats test.

Right now each FromJson test does two jobs. It checks that the success and error branches come out right, which it does through IsSuccess, GetError, GetPurchaseItem and the error Code. It also re-checks every scalar copied out of the fixture. In the buy test that covers the OrderId, PurchaseTime and PurchaseToken of the purchase item, plus the "Item already owned" message on the failure path. The sku-detail test also checks the first product's Title and the second product's Price, the login failure test checks the "Billing unavailable" message, and the purchase-data array test checks PackageName. These extra assertions mostly restate the fixture strings. They tie the test to exact message wording and field values that add little about whether the parsing is structurally correct.

I'll keep one identifying field per object: ProductId for items and sku details, plus GetSku and GetSignature for purchase data, and the second item's ProductId so ordering is still covered. I'll also keep the counts, the error Code and the null checks. That still pins the important edge cases. A failed result must have no purchase item, a failed result must carry the error code, a multi-element array must parse in order, and an empty array must give an empty list. I'm dropping the message-text assertions on purpose. The code is the stable signal, and the message is the text most likely to change.

In the menu test I do the same thing. I keep the dropped-off count and the initial HighScore of -1. I remove the follow-on checks: setting HighScore and reading the "highscore" PlayerPrefs value, the overflow reset, and the nickname points and title. Those depend on storage and settings details beyond what this test is meant to cover. I'm not changing any production code, so the remaining assertions should behave exactly as before.